The schema definitions for this job-statistics table declare every whole-number column with the generic numeric type. That covers the job, institution and batch numbers, the email, notification, auto-CD, printed and faxed totals, the step-execution number and the status. The same is true of many sibling tables. These columns only ever hold whole numbers and are keys, counters, flags or status codes. They should be described as integer columns, so that the declared schema matches the data and the fields it maps to. Text, date and key settings must stay exactly as they are.

Today the column array for this table builds each numeric field with `DataType.Numeric`. That includes `_jobnum`, `_institution`, `_batchnum`, the five totals, `_atstepexecnum` and `_status`. `_parsefilename` and `_pqueuename` are Char columns with explicit widths, and `_datestarted` and `_dateended` are DateTime. Each definition ties a column name to a backing field by an exact string, and every one of these numeric entries has `IsPrimary = false`, `IsIdentity = false` and `MaxNumKey = 0`. None of that has to move. The only inaccuracy is the declared type. These values are counts, identifiers and a status code, and none of them can be fractional.

The cause is simply that the generic numeric type was used across the board, probably as a catch-all whenever a column was not text or a date. If the backing fields are integral, which I expect but still need to check field by field, then declaring the columns as Numeric leaves the layer to bridge a mismatch. It may generate or compare a decimal-style column, or convert on every read and write. Declaring `DataType.Integer` states what the columns actually hold.

I am changing only the type argument and leaving the rest of each definition alone. The column order matters in particular. The comment after the array says `diststats1` is keyed on `cols[13]` (atstepexecnum) and then `cols[0]` (jobnum), so the index refers to columns by position. I will neither reorder the array nor touch the index construction, so those positions keep pointing at the same columns. I considered a narrower pass that converts only the obvious counters and leaves the key-like columns as Numeric. I rejected it because jobnum, batchnum and atstepexecnum are whole numbers too, and a half-converted table would be harder to reason about than a consistent one.

The same correction belongs everywhere the pattern repeats, not just here. The parse-file statistics table has the same problem for its batch, institution and parse-file numbers, parsing method, totals, error flag, step number and status. Several smaller table definitions need it too: a server host/port table, a collection-to-file-type map, a collection table and a script table. Some of those are primary keys, and two carry non-zero `MaxNumKey` values (112 and 81). Those key settings stay as they are, and only the type changes. Other definitions probably follow the same pattern, so I will search for remaining `DataType.Numeric` uses and decide for each one whether the values are truly whole numbers before converting it.

For edge cases I want to confirm that whatever consumes `DataType.Integer` handles it everywhere `Numeric` was handled. That includes key generation for columns with a `MaxNumKey`, index building on the `diststats1` pair, and value conversion to and from the backing fields. I also need to check whether existing stored data or generated table layouts depend on the old type. If a physical schema is derived from these definitions, existing tables may need a look so that the new declaration does not disagree with what is already stored.

A test should pin down a few things. Each of the listed columns in this table should report Integer, while the Char and DateTime columns keep their type and width. The column order should be unchanged, so `cols[0]` and `cols[13]` are still jobnum and atstepexecnum. A row should round-trip its job number, totals and status without changing value. A similar type check on the key columns of the other tables would catch any remaining Numeric declarations.